When monitoring stops by hand and the presenter switches back to OnLineData, it calls a differently named mode-change helper than other stop paths do. Every mode switch should use the same path that raises the monitor-updated event, so listeners refresh consistently.

Right now the stop path in MonitorControlPresenter sets MonitorMode to OnLineData in two places. The first is inside the dialog branch. The second is after the StopCondition reset to byHand and the state change to idle, and it runs only when previousMode differs from the new mode. Both places call ApplyMonitorMode. Sibling code does the same job through OnMonitorModeChanged, and the logger-data path also calls ApplyMonitorMode. So the same intent, telling listeners the monitor changed, goes under several names. StopMonitoring is the method that raises the monitor-updated event, so I route every one of these call sites through it. I keep the existing conditions rather than calling it unconditionally, which would raise a second event after the dialog branch.

I also reword the comments so they name the event being raised rather than ApplyMonitorMode. The related files probably need the same switch, plus the GetColor to GetCurveColor rename. ApplyMonitorMode and OnMonitorModeChanged may end up unused, which still needs a look. A test should check that a hand stop raises the monitor-updated event exactly once, both when the dialog branch runs and when it does not.